The medicine edit page in the tours area carries its own copy of the whole edit-and-save flow. It has its own cancel and save commands, its own check for whether the record is new, and its own step that gives a new record its id and creation time before writing it to the database. The contact edit pages already share one implementation of that flow. Because the medicine page keeps a separate copy, the two can drift apart, and any fix to saving has to be made twice. The medicine page should behave as it does today but use the shared edit behaviour.

EditMedicineViewModel derives directly from MvxViewModel<Medicine, bool> and holds its own navigation service, database factory and _isNew flag. Prepare stores the parameter and sets _isNew from an empty Id. SaveAsync first checks that Quantity is above 0 and HandoverDate is set, and shows an alert when the check fails. It then assigns a new Guid and CreatedAt for a new record, calls InsertOrReplace on a background task, and closes with true. SaveCommand is only enabled while IsEditable is true, meaning the tour is not locked. The contacts area already has EditViewModelBase<T>, which does almost the same thing, but two parts of it get in the way of reusing it here. First, its SaveCommand has no can-execute condition. Second, it cannot set ids itself, so each subclass has to implement IdOf and Complete(item, isNew), and the Patient subclass repeats the id and creation-time code.

I'll give the base class a constraint on an IStoredModel interface that exposes Id and CreatedAt. Then the base can compute IsNew itself and stamp new items in SaveAsync after Complete runs. That removes IdOf everywhere. Complete becomes a virtual hook with no isNew argument, so the Patient override goes away and Insurant keeps only its paying-authority assignment. I'm choosing this over adding another pair of abstract overrides on the medicine page because those overrides are exactly where the duplicated code lives now. Patient, Insurant, MedicalCase and Medicine all need to implement the interface. Their Id and CreatedAt properties must match its types, and I still need to check that Medicine's CreatedAt is a nullable DateTime.

To keep the locked-tour behaviour, the base SaveCommand gets a CanSave predicate that is virtual and returns true by default. The medicine page overrides it to return IsEditable. The validation becomes ValidateAsync, which returns true when the inputs are valid and otherwise shows the same alert text and returns false, so the page stays open. Medicine becomes a read-only alias of Item. CanDelete uses the base class's IsNew. The delete and show-contact commands switch to the protected NavigationService and DatabaseFactory.

One edge case is ordering. Complete now runs before the id is assigned, so any override that reads Id would see Guid.Empty for a new item. Insurant's override only sets the paying authority type, so it is unaffected. Another point is that IsNew is evaluated live from Item.Id. It used to be captured once in Prepare, but since the page closes right after saving, the difference should not show.

Tests should check several things. A new medicine gets a non-empty Id and a CreatedAt when saved. An existing one keeps its Id and CreatedAt. A zero quantity or missing date shows the alert and writes nothing to the database. SaveCommand cannot execute when the visit's tour is locked. Patient saves still get their id and creation time through the base class.